The FT260 bridge code (opening the USB-to-I2C bridge, I2C register reads and writes, GPIO reads) currently sits inside the VCNL36828P sensor namespace. Anything else that needs the bridge, such as a separate test project or another sensor's library, has to reach into the VCNL36828P namespace to get it. The bridge library should live in its own top-level `FT260` namespace, and the VCNL36828P code should keep working against it unchanged. That way the bridge is a standalone piece that several sensors and a hardware test suite can share.

Every register routine in the VCNL36828P software library builds a fresh bridge object with `new VCNL36828P_FT260.FT260_Library()`. The existing comment says so: a new object is made on every call, and nothing about the bridge is kept in this class. The PS_CONF1, PS_CONF2 and PS_CONF3 setters each read the whole 16-bit register with `ReadI2C_Bus`, change their own field and write it back. The PS_THDL, PS_THDH and PS_CANC writers fill a two-byte buffer, low byte first. The data and interrupt-flag readers return the raw register value. The short name `VCNL36828P_FT260` resolves only because this code sits inside `VCNL36828P.VCNL36828P_SoftwareLibrary`, so the lookup walks outward into `VCNL36828P`.

The problem is where the bridge lives. It is I2C and GPIO plumbing with no knowledge of this sensor, but its namespace ties it to the VCNL36828P code. A test project that wants to open the bridge, store its handle and poke registers directly should not have to import the sensor's namespace. The same holds for a second sensor's library. I am moving the bridge class into a top-level `FT260` namespace, with its handle store under `FT260.FT260_Models`. This file then has to point at the new location at every construction site.

I could add `using FT260;` and write bare `FT260_Library`, or declare a using alias. I am keeping the fully qualified `FT260.FT260_Library` at each site instead. That matches how the file already names the bridge, keeps each routine readable on its own, and leaves the per-call construction exactly as it is. The calls themselves stay the same: `ReadI2C_Bus` with the slave address and command code, and `WriteI2C_Bus` with a byte buffer. Only the type's qualified name changes. The one file that used `using VCNL36828P.VCNL36828P_FT260;` and the matching `using static` needs those two directives switched to `FT260` and `FT260.FT260_Library`.

Name lookup is the edge case to think about. From inside `VCNL36828P.VCNL36828P_SoftwareLibrary`, the compiler looks for `FT260` first in the inner namespace, then in `VCNL36828P`, then at the global level. If the old `VCNL36828P_FT260` namespace survived with its own copy of the class, or anything named `FT260` sat under `VCNL36828P`, it would shadow or duplicate the new one. The old namespace has to go entirely. The local variable is `FT260_Device`, so it does not collide with the namespace name. I still need to search the rest of the project, the main window in particular, for leftover `VCNL36828P_FT260` references. The main window is probably also where the opened handle is added to the store.

Behaviour should not move. The bridge class still opens by VID/PID, starts the I2C master and makes the interrupt pins inputs. Each library object still fetches the stored handle instead of keeping its own, so building one per call stays cheap and correct.

The tests should pin that down on real hardware, run serially because they share one bridge. The bridge should open to a non-zero handle. Register 0xFA at 0x60 should read 0x0128. A value written to 0x51 should read back. A write to an address that is not on the bus, such as 0x20, should fail, and a read from it should return 0. A setter must touch only its own field: writing 0xA5C3 to PS_CONF2 and then setting PS_IT to 2T should give 0xA5D3. The two-sensor reset should clear registers 0 through 5 on both 0x60 and 0x51.